Capturing a screen region from the form gives the wrong area. The start and end corners come from the text boxes, but the captured image is not the rectangle between them. It is too large or offset whenever the start is not at the origin. The user should get exactly the rectangle between the chosen corners, because that is what is previewed and shared.

Right now the form reads four values from the text boxes: the start corner from pi_x and pi_y, and the end corner from pf_x plus a pii_y value. It passes them straight to sc.PerformCapture as x, y, and the end coordinates. The capture_screen class in DesktopSharing takes (x, y, width, height). It builds a Bitmap of width by height and copies from screen starting at (x, y). So the end coordinates are being read as a size. The result is an image that is as wide as the end x and starts at the start point, which overshoots the selected area.

I'll pass pii_x - pi1_x and pii_y - pi1_y as width and height and keep the class signature as it is. A size-based API is the natural shape for CopyFromScreen. The file also needs using DesktopSharing so it resolves the class. One edge case: if the end is not past the start, the width or height is zero or negative and the Bitmap constructor will throw. That input probably still needs a check in the form. A test should capture a region starting away from the origin and check that the bitmap size equals the difference between the two corners.